RandomPlayPositionBehaviour always restarts its state on layer 0, even when the behaviour sits on a state in another animator layer. On other layers the random start offset is wrong or lands on the wrong layer. It should randomize the state on the layer that actually owns it.

Today the behaviour calls animator.Play with stateInfo.fullPathHash, a hard-coded layer 0, and a random normalized time from Random.Range(0f, 1f). On a state in layer 0 this works. On a state in any other layer, Play is asked to find that state's hash on layer 0. The state probably isn't there, so the owning layer never gets its random offset. The callback already receives layerIndex, and stateInfo was read for that layer, so the fix is to pass layerIndex instead of 0. I also need to update the summary comment that says "on layer 0".

The FirstTimeOnly guard against the re-entry loop stays as it is. A test should place the behaviour on a non-zero layer and check that the normalized time of that layer's state is randomized after enter, while layer 0 is left alone.